The specimen model layer no longer builds against the updated business core library. Its enum members have new names: the perspective that used to be called Axial, the curved-part type the pipe code relied on, and the millimetre distance unit. The simple names ISpecimen, IPlate, IPipe and IBar also no longer resolve to the business interfaces without ambiguity. The solid and weld synchronizers, their shared base and the Pipe model need to compile again and behave as before. In particular, the unrolled-plate view of a circumferentially scanned pipe must still appear in the end-on perspective.

The solid synchronizer does three jobs. It registers observers on the plate, pipe or bar of the current specimen. It rebuilds the solid from that part's shape. For a pipe, it decides whether to show the pipe's unrolled plate instead. That decision fires when the perspective is the one the code calls Perspective.Axial, the part type is Pipe or PipeMultiZone, and the pipe's ScanOrientation is Circumferential. The same test appears in two places, in the perspective setter and in Update(IPipe), so that later shape and dimension callbacks keep the unrolled view. The base class routes Pipe and PipeMultiZone to Register(IPipe) and Update(IPipe), and it builds its transformation matrix converter with UnitType.DISTANCE_MM.

After the library update, these names are gone or ambiguous. The perspective value I need is now Perspective.End. The multi-zone pipe type is now PartType.CurvedPlate, probably as a rename, but that still needs a check in the library. The millimetre unit is UnitType.Millimeter. The unqualified interface names also clash, probably because a same-named type now sits in another imported namespace. The weld synchronizer already has its own IWeld and ISolid in play, which fits that guess.

I could add using aliases at the top of each file, or drop one of the conflicting usings. Aliases would hide which ISpecimen is meant from anyone reading an override signature. Dropping a using would likely break the other types the files need. Instead, I qualify the business interfaces as BusinessCore.Specimen.ISpecimen, IPlate, IPipe, IBar and IWeld wherever they appear. That covers the base's abstract Update and Register overloads and every override of them, the Specimen property, the constructors, and the Pipe model's fields and methods. The overrides must match the base signatures exactly, so the base and both synchronizers have to change together. In the weld synchronizer, the bare SetValue(null) calls become ambiguous between overloads, so I cast them to ISolid and IContour.

The risky parts are the part-type checks. I must update the base's Register and Update switches and both unrolled-view conditions in the solid class in the same way. Otherwise a CurvedPlate specimen could register as a pipe but never get the unrolled plate, or the reverse. The Pipe model's constructor guard currently accepts Pipe or Elbow, and I am moving it to Pipe or CurvedPlate. I want to confirm that this matches what the library now means by a curved pipe-like part. I also need to make sure no specimen that used to be accepted is now rejected with "Invalid specimen type." The other files using these enums still need a pass as well.

Tests should pin down the view rules. With Perspective.End and a circumferentially scanned Pipe or CurvedPlate, IsPlateForPipe must end up true, and it must stay true after a shape or dimension change. With an axial scan, or in any other perspective, it must be false. A CurvedPlate specimen must register its pipe observers and set IsPipeAxial from its ScanOrientation. The Pipe model must accept a CurvedPlate specimen and reject a plate or bar.